Asking the operations-tracking data access for operations in a given state returns every operation instead. The state argument is ignored, so a caller asking for state 5 also gets active ones that are not in that state. Only operations matching the requested state should come back, so that screens listing operations by state are correct.

The method builds a call to sp_SeguimientoOperacionesLoadDynamically and fills every filter parameter with DBNull.Value, @EstadoOperacion included. The procedure probably treats a null filter as "no filter", which would explain why the estado the caller passes has no effect and the full set is returned. The fix is to bind estado to @EstadoOperacion and leave the other parameters as DBNull. I am not adding a separate query or filtering in C# afterwards, because the procedure already accepts this filter. The comment above the block says every parameter is explicit DBNull, so it needs updating to name @EstadoOperacion as the exception.

One caveat is that if estado can ever be a C# null, AddWithValue would leave the parameter without a value, which is the exact pitfall the comment warns about. I still need to check the parameter's type and its callers. The test should call SelectAll(5) and assert that a finalized operation is in the result while an active one is not. That confirms the state filter now reaches the procedure.